The organic layout's stage abstraction carries unreadable names. The interface is `QgUc` and its single method is `zNDZ`. Anyone adding or reading a layout stage, such as bounds fitting, ellipse confinement or edge-length setup, cannot tell what the contract is. The interface and its method need descriptive names across every implementer.

Each stage of the organic layout implements `QgUc` and exposes one method, `zNDZ(cgjK, OrganicLayoutState)`. That includes `BoundsFitStage`, which hides nodes whose `SyEx()` is 1.0, fits the rest into its rectangle, and then shows them again. The name tells a reader nothing about what a stage is or when it runs. I will rename the interface to `IOrganicStage` and the method to `Apply`, keeping the same parameters so the behaviour of each stage does not change. I considered keeping `QgUc` as an alias or base type. I rejected that because a second, equivalent interface would split implementers and callers between two names.

The rename has to reach every implementer: `cymr`, `bgD4`, `HelperInvoker`, `EllipseConfinementStage`, `EdgeLengthInitializer`, the grid and group stages, and others. It also has to reach every getter and field typed as `QgUc`. Call sites that invoke `zNDZ`, probably in the layout core and its finish-handler registration, still need a look. A compile-clean build plus the existing layout tests should confirm that the output is unchanged.